When a configuration item is deleted while the Config Explorer is open, it only vanishes from the tree if it sits directly where the traversal finds it. If the same item appears further down, below another item node (for example, a server linked under a server that is itself linked under the top item), it stays visible after deletion. The open explorer should drop every node for a deleted item at any depth, so users never see and click on items that no longer exist.

The explorer removes nodes for a deleted item by walking the tree in TraverseTreeLookingForItemsToDelete. Right now, for each child it checks whether the node is a ConfigExplorerNode_Item. If it is, it compares ObjectID and removes the node on a match. If it is not an item node, it recurses. So any item node that does not match is simply skipped and never searched. Item nodes can have children of their own, such as a "hosts" grouping that holds more linked items, so anything below a non-matching item is out of reach. The doc comment even says this outright: "without looking below them".

The fix is to change the condition. It should remove the node when it is an item node and its ID matches, and recurse in every other case, including non-matching item nodes. A matching node is removed together with its subtree, so there is no reason to look inside it. I want to keep the existing enumerator-based loop and the Remove call as they are, and only change the branching plus the summary comment. I still need to check whether removing a node during enumeration behaves well when the removed node is deep in the tree. That situation used to be rare and now becomes common.

A test should set up rho linked to tau, and tau linked to phi, through the hosts link key. It should open the explorer on rho and expand everything several times so the lazy children load (rho > hosts > tau > hosts > phi). It then asserts that phi's item node is present, deletes phi through the session, and asserts that no node for phi remains anywhere in the tree.